The event sink classes in the VMAPPSDKLib interop wrappers expose parameter names that do not match what the events actually deliver. The Msg handler uses message-box style names such as Ctl, Reason, ButtonType and RetVal. InitContextMenu says it passes a menu handle, first command ID, menu name and flags, when the event actually carries a screen position, an object or VM path, and a menu type. These names mislead anyone writing handlers. Parameter names and doc comments should describe the real event payload, and they should be consistent across all the sinks.

Right now Msg in this sink takes Ctl, Reason, BodyText, ButtonType, DefaultButton, PrivsFlags and then ExtendedCode and RetVal by ref, and passes them to m_MsgDelegate. The two InitContextMenu sinks in this file take MenuHandle, FirstID, MenuName and Flags. The behaviour is fine: each one is a null-checked forward to its delegate, and the ref arguments go back to the server. The problem is the naming. A handler author reading MenuHandle and FirstID would expect a Win32 menu to populate. What the event really gives is an x/y location, a path, and a menu type. Msg is really a text, message type, choice type, choice list, default and cancel choice, a suppress flag and the chosen answer.

I am renaming the parameters in place. Order, types and ref-ness stay the same, so the COM dispatch layout and existing callers keep working. Only named-argument callers, if any, would notice. The first InitContextMenu sink gets VmPath for the string, because that control deals in VMs. The second gets objPath, to match the names used in the other wrappers, the _IRegVmsCtlEvents interface declaration and the InitContextMenuEventHandler delegate. I also update the doc comments. The Msg comment now names suppress and choice as the by-reference values that return to the server. The InitContextMenu comment now says position, VM path and menu type.

Other sinks are being changed to match: the RegVms sink names WatchReqStatus's argument ReqPath, and the tab sink's OnSelChanging names its arguments linkID, page, force and allow. The delegate types for Msg and the first InitContextMenu probably need a look so that their declared names agree. A test only needs to confirm two things. Values written to suppress and choice by a handler come back to the caller. With no handler, every event returns its arguments unchanged.